The key/IV request path validates request types wrongly. A card request (TWC) whose customer id is "NA" is rejected with the customer-id error, although that id should not matter for TWC. A TCI request with an invalid card id such as "X42" is not reported with ERROR074. The validation needs fixing, and the shared test helpers must be able to vary the card id and customer id so both cases can be tested.

In the validation, the branch that demands a unique customer id (ERROR075) lists TNR, TCI, TRC, TCC and TIC, then ends with `RequestType != "TRS"`. That last clause makes the branch match every type except TRS, which is almost certainly a typo for `== "TRS"`. So TWC gets the customer-id check, and TRS, which should have it, does not. The card-id check is the next `else if`, so any type it names has already been taken by the branch before it and the check never runs. I will correct the comparison and make the card-id check a separate `if` covering TCI and TCC, so it runs after the customer-id check.

The helpers need no logic change, only more parameters. `T20` always passes "55" as the card id and `Card25` always passes "CUST9" as the customer id, so neither bad path can be reached through them. I will add optional `cardId` and `customerId` parameters that default to those same values. Existing calls keep their current arguments, and new tests set only what they need by name. The tests should show that `Card25(..., customerId: "NA")` still produces a request with rqst_type TWC, and that `T20(kit, "TCI", cardId: "X42")` returns a result starting with "ERROR074 - ", the same code the key-file overload already gives for that card id.